In the login-form test, the `TcpListener` that grabs a free loopback port is held in a variable named `port`. That reads as if it held a port number, which makes the port-probing code confusing. Rename it so the test reads clearly, with no change in behaviour.

The test opens a `TcpListener` on loopback port 0 so the OS picks a free port. It reads that port from `LocalEndpoint`, builds the `http://127.0.0.1:<port>/` URL and stops the listener. After that, the `HttpListener` with Basic authentication takes the URL as its prefix. The variable holding the `TcpListener` is called `port`, so the expression `((IPEndPoint)port.LocalEndpoint).Port` looks like a port of a port. That is misleading next to the `server` variable that follows.

I only rename it to `listener` across its four uses: the constructor, `Start`, the endpoint read and `Stop`. Nothing else in the method refers to it, so no other code has to change. The short race between stopping the probe and starting the `HttpListener` on the same port stays as it is. This is purely for readability, so the test's assertions and outcome should stay exactly the same, and no new test is needed.